Two `InjectionTypeAndIndexModel` objects with the same injection type and index can report different hash codes. This happens when they are built in different ways or when type or index changes after construction. Because of this, hash-based lookups and grouping of these models can fail or give wrong results. The hash code should always reflect the model's current type and index, however the model was created.

Right now the entity-based constructor computes a combined value once and stores it in the readonly `_hashCode`. It seeds with 23, then multiplies by 31 and adds `(int) Entity.InjectionType`, then does the same with `Entity.Index`. `GetHashCode` just returns that stored value. The class also has a second constructor taking `injectionType` and `index`, and a mutable `_injectionType` field. I need to check whether that constructor ever sets `_hashCode`. If it doesn't, every model built that way hashes to 0. Also, any later change to type or index leaves the stored value stale, so it probably stops agreeing with `Equals`.

I'll drop the field and compute the hash in `GetHashCode` from the current `Entity.InjectionType` and `Entity.Index`. I'll keep the same 23/31 scheme so values for unchanged models stay identical. I'll wrap it in `unchecked` so large indexes wrap instead of throwing in a checked build. Nothing else needs changing.

One edge case remains. Mutating a model that is already a dictionary key will now move its hash. Callers should avoid doing that, but the hash will at least be consistent.

Tests should cover three things. A model from either constructor with type value 1 and index 2 hashes to 22136. Two equal models built differently hash the same. Changing the index changes the hash.